When a derived table declares its own column list, such as (SELECT a, b FROM t) AS x(c1, c2), the collected result lists the declared names and then also appends the inner select-list names. This produces extra, wrong columns. Only the declared names should be used when a column list exists. The select-list names should apply only when no column list is given.

Today the collector seeds queryResultDto.Columns from _currentTable.Columns, each wrapped by WrapWithQuotes. It adds the dto to GetResults() and then walks every element of node.SelectElements, adding more names to the same list. A derived table with an explicit column list therefore ends up with its declared names followed by the select-list names, so it reports the select-list names as extra columns. In SQL the declared list renames the select outputs, so the select-list names should not appear at all in that case.

The smallest fix is to read the select elements only when _currentTable.Columns is empty. Adding a filter on the existing loop keeps the body and its SelectScalarExpression handling untouched. The comment above the seeding also needs rewording. Tests should cover a derived table with a column list, which should yield only those quoted names, and one without a list, which should still yield the select-list names.